The terminal entry point has small readability problems. Two log messages use interpolated strings that contain nothing to interpolate. The local holding the sync service is named `_sync`, with an underscore prefix that reads like a class field. The wording should be cleaned up so the code reads honestly, with no change to behaviour, log text or exit code.

The entry point logs "Try Single sign-on" and "Try Single sign-on returned true" through `_loggingService.Info`. Both strings carry the `$` prefix even though they contain no placeholders. I drop the prefix so the strings are plain literals. The logged text stays identical. Further down, the local `var _sync = new SyncService(...)` uses the underscore style that `_loggingService` uses, so it reads like a field. I rename it to `syncService` and update its two uses: the awaited `SendToInbox` call and the `Environment.ExitCode = ... JobId` assignment. The progress lambda keeps its real interpolation, `$"IrisAppManTerm: {s}"`, because it needs it. This matches the same kind of tidying elsewhere: the needless `$"{fileName}"`, and misleading names like `desktopDirectory`, `sych` and `instituion`.

I leave the control flow alone. Single sign-on is tried first, `args[2]` and `args[3]` are read only when it fails, and `LogonOk` runs after either path succeeds. The exit code still carries the job id only when `SendToInbox` completes. There is no new behaviour for a test to pin down. A build, plus a check that the log output and exit code match earlier runs, is probably enough.